A table cannot reach the lobby through the bridge. Its lobby API and action requests get published to the game server instead of going to the lobby. The lobby's replies (received_from_bridge) are not passed on to the open tables either. The bridge should carry both directions so that features like HUD stats work from a table.

Today the bridge test fakes the lobby-to-table leg. It calls TableManager.Instance.SendMessageToAllTablePipes with a fraud_detected payload and checks that both table pipes see it. That never exercises a real path. TableManager forwards every table request except fraud_recheck to WSConnectionManager.Publish on the room's channel, so a lobby_api_request from a table ends up with the server. The lobby handler in PBBridgeApplication has no case for received_from_bridge, so the lobby's answers are only logged as unhandled. I'll route lobby_api_request and lobby_action_request to PBBridgeApplication.SendMessageToLobby. I'll also make the lobby's received_from_bridge go to every table pipe unchanged, and leave the payload for the client to interpret.

Once fraud_detected arrives as an ordinary received_from_bridge, the client has to recognise it and open the popup itself. The client table test should cover that. The bridge test should pin the full round trip. A table sends hud_stats, the lobby receives it as lobby_api_request, the lobby replies, and both the requesting table and the other table get received_from_bridge carrying api hud_stats.